When the cash register answers the online-mode setup with an error message, the connection is not torn down before the OnlineException is thrown. The session can hang or leak its reader. A failed setup should close the link cleanly and still report the register's error.

Right now, when the acknowledgement parsed from responseStr has DataType equal to CashRegisterMessageType.Error, the setup code throws an OnlineException of type CashRegisterError carrying the register's data. Nothing shuts the session down on that path, so the communication stays half-open. Closed() only calls Stop(true), and Stop joins the reader thread. That reader is probably blocked on communicationStartedEvent waiting for setup to finish. Because of that, simply calling Closed() would deadlock: Stop would wait for a reader that is itself waiting for a signal that never comes.

So I call Closed() before throwing on the error ack. I also make Closed() set communicationStartedEvent before Stop(true), which releases any waiting reader so the join can complete. I put the fix in Closed() rather than at the call site, so every close path gets it. I still need to check that a reader woken this way notices the stop and does not go on as if setup had succeeded. A test should send an Error ack during setup and assert three things: the OnlineException surfaces with CashRegisterError, the call returns rather than hanging, and the caller's proxy sees the stop.